Several scripts wrap Unity calls in casts that do nothing: generic GetComponent results, FindChild results, and an icon's transform recast to RectTransform only to read or write localScale. This clutter makes the code harder to read. Remove it without changing any runtime behaviour.

In Chukapi, Update grows the icon's scale by Time.deltaTime times animationSpeed, stopping startAnimation when x or y reaches 1. makeAnimation zeroes x and y of the icon's scale. Each time, the code casts icon.transform to RectTransform before touching localScale. localScale is declared on Transform, so the cast buys nothing. It also carries a hidden cost: if icon ever has a plain Transform rather than a RectTransform, the explicit cast throws instead of just scaling. Going through icon.transform directly reads and writes the same property and drops that failure mode. I leave the existing null check on icon in makeAnimation as it is.

The same cleanup applies elsewhere. PlayArea, ScoreBoard and MenuManager cast the result of the generic GetComponent<T> to T, which is already typed. Board casts FindChild to Transform, which it already returns. A test should show that the icon still pops from 0 to full scale under a UI canvas.